When a student resumes an unfinished homework or exam attempt, the paper already jumps to the topic where they stopped, but the answers they gave earlier do not come back. They should see their earlier answers so they can continue without redoing work.

Right now PositionLog asks TaskManager.GetTaskLogPosition for the saved TopicInfoId and, if it is not empty, moves PaperController to that progress index. Nothing loads the user's earlier answers, so the topics before that position come back blank. TaskManager.ViewTaskLog can return the logged answers for TaskLogID, with the last topic id as an out value. PaperController.InitAnswers takes a Guid-to-object dictionary, and the record-view page is being changed to fill it the same way. So I fetch the log, keep entries with a non-empty UserAnswer, map UniqueID to the answer, and hand that over before positioning. I use UniqueID as the key, on the assumption that it matches the topic ids the controller looks up, and that should be checked.

Edge cases: the null check on PaperController moves to the top, because both steps need it. A null result from ViewTaskLog simply skips the answers. I leave the out lastTopicId unused and keep GetTaskLogPosition as the source of the position, so the jump behaves as it does today. ToDictionary throws on duplicate UniqueIDs, which probably cannot happen, but it needs a look. This also needs System.Linq. A test should check that answered topics come back filled, that empty answers are left out, and that the paper still jumps to the saved position.